The agent's IPC service handlers no longer line up with the IPC library they are built against. The error code, response status, content type and stream status values they refer to do not match what the library now defines. The request server and the client handlers need to build again and behave as they did. Unknown or badly formed requests should still get the library's "bad format" error with the same messages. Logging should still tell error responses apart from data responses. Stream callbacks should still return whatever status the library expects for "keep going".

Today the request server sends every unrecognised request type, every unknown header request, and every GET or POST it does not recognise to `IPCResponse.ErrorResponse(IPCErrorCode.RequestFormattedIncorrectly, ...)`. GET queries are matched exactly and case-sensitively before falling through to that error. Its upload and download stream delegates return `IPCStreamStatus.Completed` for every chunk, and the doc comments describe this. The client handlers elsewhere in the project do the same with streams. Their `OnIPCResponse` logging compares against `IPCResponseStatus.Error` and `IPCPacketContentType.Text`. All of these names are out of step with the IPC library's enums, which probably changed on their side.

The fix is to point each reference at the library's current member. The error code becomes `IPCRequestErrorBadFormat`. The response status becomes `ERR`, and the content type that marks a payload worth logging becomes `Data`. The stream status becomes `Continue`. I considered keeping local aliases or casting integer values. Neither fits: the code already names the library enums directly, and a cast would hide any future mismatch instead of breaking the build. The message strings, "Unknown request type: " plus the type and "Unknown request: " plus the request, stay exactly as they are. The dispatch structure stays as it is too.

`Continue` is not obviously a pure rename of `Completed`, so it is the part I am least sure of. I still need to check what the library does with each value. I also need to confirm that answering every chunk with `Continue` cannot leave an unused stream open. Neither side uses streams, so this is probably harmless, but it needs a look. I am also updating the comments on the delegates and on `_OnGetRequest` so they name the new values rather than the old ones.

Every handler that touches these enums has to change together, on both the server side and the client side, or the project will not build. Tests should pin a few things down. An unknown request type, and an unmatched GET or POST, should each return an error response carrying the bad-format code and the unchanged message. A response with error status should be logged through the error branch. A stream delegate should return `Continue` for a chunk.